Report filtering by order type fails or misbehaves when the selected types reach the query as a plain comma-separated list. The three report conditions that filter on `a.Type` or `a.Mode` should turn the chosen order types into properly quoted values, so every selection filters correctly and no raw text reaches the SQL.

In each of the three condition builders, the else branch pastes `_OrderType` straight into an `ISNULL(a.Type, '') in (...)` clause, or `ISNULL(a.Mode, '') in (...)` in the third. That only works if the caller has already wrapped each value in single quotes. If it passes something like `A,B`, SQL reads the values as column names or bad syntax. A value containing a quote also breaks the statement. The comparison is against strings, since the column is compared with `''`, so each item needs to be a quoted literal.

I want to route `_OrderType` through the shared `Generic.QuoteInList` helper. No other file changes, so it probably already exists, but I still need to check that it splits on commas, trims, escapes embedded quotes, and copes with input that is already quoted. Otherwise current callers would end up double-quoting. Parameterising each value would be cleaner, but these methods build a condition string for later concatenation, so quoting fits. A test should cover a plain list, a single value, a value with an apostrophe, and an already-quoted list.